The test host's console can close the whole game, but it cannot unload the plug-ins on their own while the game keeps running. It also cannot show which GameObjects or assets are still alive. I want a command that tears the plug-ins down the way the game does when it closes, and a command that lists live objects by name. With these I can check that the plug-ins clean up after themselves.

The command switch in the host handles things like "valuables", "client", "host" and "quit", and "quit" shuts down the whole EngineLoop. I have no way to run the plug-ins' OnDestroy path and then inspect the world afterwards. The game unloads plug-ins by destroying their manager object, so I'll do the same: Object.Destroy(_manager). Destroy is deferred, so I run EngineLoop.RunFrame twice. That lets the destruction happen and gives anything queued in OnDestroy a frame to settle before I report "Plug-ins unloaded." Quit is the wrong tool here because it stops the engine I want to inspect.

For inspection, Resources.FindObjectsOfTypeAll over UnityEngine.Object finds assets and inactive objects too, which is what a leak check needs. I filter out Components because they share their GameObject's name and would double the output. The match is a case-insensitive substring on the rest of the command. I print a count and then each object's name and type. A test should unload, then search for an object the plug-in creates and expect zero. It should also check that calling unload twice behaves sensibly once _manager is already destroyed, which still needs a look.